The code from 004 (UC_CommunicationLog, HelperUCBinding, UIComp) refers to communication-log formats, UI control kinds and instrument modes by names our shared enums don't have. That code can't compile against Obvalio.Core.DataModel. Make those names resolve to the matching existing kinds, and add the kinds 004 needs that are truly missing.

Today the log-format enum has only 单字节, 高低位 and 浮点. The control-kind enum has entries such as Button, Textbox, DateTimePicker, and elsewhere probably SwitchLabel, ComboBox and Num. The mode enum ends with N2207, N2208 and NDebug. 004 names the same three log formats String, Byte and Float. It names controls ChkBox, Cobox, Txt and TxtV, and it needs two table-row kinds and two modes of its own. I could rename the existing members, or add separate new members and map them at runtime. Renaming would break every current caller. Separate members would make switches treat one concept as two values. Aliasing each duplicate name to the existing member with the same numeric value avoids both problems.

RTTable, PLTable, Minute and DataProcess have no counterpart, so they become real new members. I put them after the existing ones so stored numeric values don't shift. One thing still needs a look: aliases make Enum.ToString and Enum.GetNames return ambiguous names, so any code that persists enums by name or fills a combo box from GetValues should be checked. Switch statements may also need cases for the new members. A test should assert that each alias equals its target, and that the earlier members keep their numeric values.